The guild search list test checks row ordering and the make/search tab behaviour. It never checks a row's detail button. The detail view should show the guild that was tapped, with its full member list. It should not offer the own-guild-only buttons for exp method and contribution ratio. The back key should return to the guild list. Without a test, a regression that shows the wrong guild or leaks those buttons would go unnoticed.

Today the test finds the GuildListItem rows, checks that they are ordered by userCnt, then guildPower, then guildIDX, and then goes straight to the tab checks on UI_GuildList. Nothing taps m_DetailInfoBtn, so the detail view is not covered at all. I'll slot the new check in after the ordering assertion and before the tab checks. Then the list is fetched with Front<UI_GuildList>() only after the detail view is closed, and the comment on the tab check moves down to sit with it.

After tapping the detail button and idling, the front window should be a GuildBattleEnemyInfo. I'll resolve its displayed guild name through Harness.s_web.FindGuild and compare the Idx with guildIdx. That is more robust than comparing names, because it proves the view is wired to the right guild record. I'll also compare guildData.guildUserList.Count with members. ViewExpGetMethodBtn and ContributionRatioBtn should both be null, since those belong only to the player's own guild. A single tuple Equal keeps these four facts together in one readable failure message. Then Escape plus Idle should bring UI_GuildList back to the front. Whether Front throws when a different window is on top still needs a look.